The outward-payment API code sets item type and status with bare integers such as 0 and 4, and names the stop-outward setting variable `openOutward`, which reads backwards. The code should state its intent plainly, so maintainers don't have to remember what each number means or misread the guard condition.

When building an outward item, this controller hard-codes ItemType = 0 and Status = 4. The transaction-search code elsewhere has the same habit with 0, 1, 10 and 11 passed to the repository lookups. These numbers only make sense if you already know the database conventions. The guard at the top also reads the StopOutward setting into a variable called openOutward. Its meaning is the opposite of its name, so anyone reading "if openOutward equals yes, throw" could easily get the logic wrong.

I'll rename the variable to stopOutward and replace the literals with casts from the ItemType and OutItemStatus enums: (int)ItemType.Outward for the type and (int)OutItemStatus.ReadyToSend for the status. The values stored in the database must not change, so I still need to confirm that Outward maps to 0 and ReadyToSend to 4. A test should check that a created outward item still persists ItemType 0 and Status 4.

I'm keeping the int casts instead of changing the entity property types. That way the repositories and schema stay untouched. The case-insensitive "yES" comparison stays exactly as it is.